The RF port menu for amplitude corrections ignores a correction set that is selected after the menu opens. Today the port choice stays bound to the set that was selected when the menu opened. The RFIO key menus also keep setting that set's device. If a user switches to another set and then presses RF Output or picks an RFIO device, the wrong set is changed. The menu should follow the currently selected set and leave the set it opened on untouched.

The port panel's constructor binds its one-of-N key list to m_rfPort[m_index], where m_index is taken from the selected set when the panel is built. The RFIO keys' readouts, and the device each RFIO key's branch menu receives as its first constructor argument, are also picked from that index. Nothing reacts when m_selectedCset changes later, so every edit keeps going to the original set. The existing comment says the panel "edits one set at a time", but it never moves to a newly selected set.

I'll register an after-value-changed handler on m_selectedCset. On the UI thread, and only while this panel is still the current soft panel, the handler disconnects events and recomputes m_index. It then rebinds the port list and reselects the RFIO device parameters, keeping to whichever layout the constructor chose: separate RFIO 1/2 devices, or the HD/FD pair. It also rewrites each RFIO branch's ConstructorArgs[0], then reconnects events and refreshes. Rebinding in place is cheaper than rebuilding the panel, which would lose where the user is. Disconnecting before the swap keeps the old set's events from reaching the readouts. The current-panel check avoids work once the user has moved on.

The test pins this down. It puts sets 1 and 6 in a known state (port In, RFIO 1 device Source), opens the port panel on set 1, and then selects set 6. Pressing RF Output must change only set 6's port. Branching into RFIO 1 and pressing Correct must change only set 6's device to Analyzer, and set 1 must keep its values.